On the sizing selection form, the application the user picks is not kept. Whatever is chosen in the application dropdown, the form switches back to a single fixed application. That fixed value is what gets saved, and it is what comes back when the project is reopened. The user's actual choice (for example "Flow Control") should stay selected, be saved with the item, and come back intact after reload.

In the form, cboApplication_SelectedIndexChanged starts by setting cboApplication.SelectedValue to 33 every time it fires, before the "Other" description check and the save logic that follow. So every pick the user makes is overwritten, and the saved ApplicationID is always 33. The fix is to drop that assignment and let the handler work only on the user's selection. I considered guarding against re-entry, since setting SelectedValue inside its own change handler fires the event again. But nothing says a forced default is wanted, so deleting it is cleaner. The Other branch, which shows or hides the free-text box and clears stale text, still runs as before.

For the test, I extend the existing butterfly save/reload round trip. It picks application 103 through SelectedValue and checks that the combo text reads "Flow Control", which proves the handler no longer snaps it back. After reopening the project, it checks that the reloaded form shows "Flow Control" again. It also checks that the stored row's ApplicationID is 103, which covers display and persistence together.